The test for online toy database updates only checks the result by looking the tag code up directly in the database. It should instead confirm that a freshly downloaded database is actually used when a tag is scanned, so the update is proven to reach real toy reads.

Right now, after the loopback server serves the new toys.db, the test confirms one download, a byte-identical cache file and the success log line. It then calls Toys.ToyDatabase.GetToy(0x40000A01u) and expects PUNK. That proves the database holds the entry, not that a scan goes through it. The other toy tests now type tags on the keyboard scanner, which is how the devices report them. So I want this test to do the same thing on the same path, and I switch its base to BleScene.

I make the test class itself an IToyEventReceiver that adds each scanned ToyType to a list and consumes the event. After the update, the test starts on LinuxPlayer, subscribes, types "08FF0104010A004001", unsubscribes and asserts the list is exactly { PUNK }. Checking the whole list pins down two things: exactly one read happened, and it resolved through the updated database. I still need to confirm that this typed string carries the 0x40000A01 code the server's database maps to PUNK.